The client report code still points at the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. The shared client helpers (AppUtilsClient, the Common utilities) now live under CarpaClient and CarpaClient.Common. The server proxies now live under CarpaServer.Common.Proxy. Until the report screens refer to the new namespaces, they will not build against the reorganised libraries. This report's product-category drill-down needs the update too: it looks up product full names for the list-style dialog and for the follow-on lending/borrowing statistics page. Behaviour should stay exactly as it is.

This report opens a GetListStyleAction for the selected grid row, after checking the row with AppUtilsClient.CheckGridRow. It seeds the dialog's "fullname" with the product's full name from the ptype base-info cache. On Ok it opens the statistics page. Style 0 sends root id "00000" and the caption "全部商品". Otherwise it sends the row's ptypeid and its cached pfullname. The cache lookups are fully qualified as CarpaClientCommon.AppUtilsClient. The using directives import CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Those are the namespaces being retired.

The fix is purely a namespace rename. I replace the three using directives with CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. I change the two fully qualified calls to CarpaClient.AppUtilsClient. I could drop the qualification, since the using covers it. But I keep the explicit prefix, matching the sibling report files, so the diff stays mechanical. The file's own namespace is CarpaClient.Report, so plain CarpaClient resolves naturally. I should still check for name clashes now that CarpaClient is imported directly. The lookup keys "ptype" and "pfullname" and the style logic must not change.

Other files need the same treatment in this pass: the brand report, the create-menu stock page, the product base screens, and the chart report. Some files still import CarpaServerCommon.Proxy.Operator and similar sub-namespaces. Whether those moved too still needs a look. A test is mainly a successful build. It should also check that the drill-down still shows the correct product name for style 1, and "全部商品" with "00000" for style 0.